On the virtual office search screen, the desk-product flow and the sales phone lookup are written in terms of "co-working desk", "co-working space" and "main hotline". The business calls these the dedicated desk product and the sales line. I want this screen to use those terms so it reads the way the product is described. Nothing should change at runtime: the same values must still reach navigation, the enquiry form and the phone number service.

Right now the view model checks `productType` against `ProductType.CoWorkingDesk` in two places. One navigates back to root. The other builds the enquiry parameters, adding `countryName` as the centre name and `ContactWorkspaceTypes.CoWorkingSpace` as the workspace type. `GetFormattedSalePhoneNumberAsync` asks `phoneNumbersRemoteService` for `PhoneNumberPurposeType.MainHotline`, even though the method is about the sales number. I don't want to rename the existing members, because other code and stored or serialized integers probably depend on them. Instead the enums get aliases with the same underlying values: the desk product maps to `CoWorkingDesk`, the contact workspace type maps to `CoWorkingSpace`, and the sales purpose maps to `MainHotline`. This screen then switches to the aliases, so the comparisons and request values stay exactly the same.

The risk with aliases is reflection. `ToString`, `Enum.GetName`, and any lookup of a `Description` attribute by value may resolve to either member name. That includes the new described alias on `ProductType`, so I need to check which description shows up wherever product types are displayed. A `switch` cannot hold both names as case labels either. Tests should pin down three things. First, a `productType` holding the old member still takes the desk branches. Second, the enquiry parameters carry the same workspace type value as before. Third, the phone request still sends purpose 7000.